The enum members this serializer relies on have been renamed in the shared definitions. The word-size and bit data types, and the front and back layer-order values, now have prefixed names, so this word-button serialization file no longer builds against them. Bring the file in line with the new member names so the project compiles again. The bytes written and read must not change: data-type bits, transfer codes, the default fallback and the layer flag must all behave exactly as before, so existing screen files still load and save identically.

This file converts word-button settings to and from packed bytes. On write, a switch on DataType sets bits in m_byActionModeOrDataType, or in m_byActionMode_DataType_WriteData for the arithmetic and logical commands. WORD sets bit 1. BIT sets bits 1 and 3, and in the write-command path it also sets l_iValueTransfer to 2 instead of 1. On read, numeric codes are mapped back: 2 to WORD, 10 to BIT, and anything unrecognised falls to WORD in the default branch. The move command for the WindowOpen mode writes source and destination transfer as 1 for WORD and 2 for BIT, and reads them back the same way. Layer order comes from m_CommonHeaderStruct.layerFlg, where 1 means front and anything else means back.

What breaks it is the naming in the enum definitions. The eDataType members are now E_DT_WORD and E_DT_BIT, and the LayerOrderFrontBack members are now FRONT_LAYER and BACK_LAYER. The old spellings no longer exist. In this file only WORD and BIT among the eDataType members need new names. DWORD, LWORD, LBIT, DBIT and FLOAT are still referenced under their current names, so I leave them alone.

I could add the old names back as aliases on the enums instead of touching every use. I'd rather not. Two names for one value invites mixed spellings, and a stray pair of case labels with the same value would fail to compile anyway. A straight rename of every reference keeps one spelling, and the compiler guarantees I miss none, because any leftover old name is a build error. The serialized output depends only on the enum's underlying values. I still need to confirm the definitions kept those values when they were renamed, since that is what keeps the bytes stable.

The edge cases are about preserving behaviour rather than fixing anything. The default branches that fall back to WORD stay as they are. The layer flag convention is not the same across parts. Here, as in the QR code and shape code, 1 means front. The pie chart treats 1 as back. I keep each part's meaning and only swap the names, rather than tidying them into one rule. Conditions written with the constant on the left, such as eDataType.E_DT_BIT == l_pWordButtonCDC.DataType, are renamed in place without reordering.

The same rename runs through other serializers. The bar chart's BCD4 and INTEGER values, its eGraphType values and the pie chart's eEntityType value get the same prefixed treatment, and the QR code and shape code get the new layer-order names. I'll search the whole solution for any remaining old member names. One thing needs a separate look: anywhere enum names are turned into or read from text, such as ToString, Enum.Parse or a settings file. A rename there would change persisted output even though the numeric values hold.

Tests should check that the bytes are the same as before. Writing a word button of word type should set bit 1 and a value transfer of 1. Bit type should set bits 1 and 3 and a transfer of 2. Reading codes 2 and 10 should give back the word and bit types, and an unknown code should give word. The move command in WindowOpen mode should round-trip transfer codes 1 and 2. A layer flag of 1 should read as the front layer and 0 as the back layer. Saving an existing screen should produce output identical to what it produced before the rename.